When the Manage Users screen opens, the user level and meter access boxes should show the values of the first user row, which is selected in the grid. They need to match so an admin does not see or save settings that belong to no user.

I think the screen copies levelname and MeterAccessDesc into cmbLevel and cmbAccessLevel only when the grid's selection changes. On opening, the first row of grdUsers becomes current before the combo boxes are filled, or before the handler is wired, so the copy never runs. I still need to check ucManageUsers to confirm the order. The cleaner fix is probably to run the same row-to-boxes routine once after the grid and both combos are loaded, rather than forcing a fake selection change. I also have to check the case where the grid is empty and there is no row to copy.

The test signs on as admin, hosts the control, and compares the first row's two cells with the Text of both combos as a pair. That way a level that is right paired with an access value that is wrong still fails.